Adjustment cards for inventory have no way to name the supplier of a chemistry input (insumo). The inventory card asks for the supplier's CNPJ and name, but an adjustment of the same substance cannot. So an adjustment does not reliably reach the batch the inventory created. Adjustments should ask for the same supplier fields, with the same validation, when the product is a chemistry. Each line on a card should also show the supplier name as registered for that CNPJ, not whatever was typed, so the inventory and its adjustments agree.

Today the product editor's constructor builds an `isChemistry` lambda. It is true when suppliers are enabled and the selected product's type is `ProductTypes.Chemistry`. The editor then binds `txtSupplierCnpj` and `txtSupplierName` inline. On load the CNPJ box is filled from `Supplier.SelectById`. On save a `SupplierModel` is built from the typed CNPJ and name and passed to `PurchaseSupplierEditor.Register`. The model then gets `SupplierId` and `SupplierName`, and that name is the trimmed text from the box. The adjust editor has none of this. Its cards carry no supplier, so a chemistry adjustment cannot point at the inventory's batch.

I could copy the two bindings into the adjust editor, but then the CNPJ format check, the name check and the registration would live in two places. Instead I will move the supplier bindings, and `isChemistry` with them, into an internal static generic method on the product editor. It takes a `BindHelper<TModel>` where `TModel : ProductModel, new()`, plus the product combo, the two text boxes and the `withSupplier` flag. The product editor calls it with its own flag. The adjust editor calls it with `true`, and probably works because its model derives from `ProductModel`; I need to confirm that. The method needs `System.Windows.Forms` for the control types.

The name shown on the line should come from the stored supplier, so I read it back with `Supplier.SelectById(supplier.Id.Value).Name` after registering. If `Register` reuses an existing company found by CNPJ, and that is probably the case, the line shows the registered name rather than a different spelling someone typed. When `withSupplier` is false, or the product is not a chemistry, `isChemistry` is false and both checks are skipped. A null `SupplierId` still loads an empty CNPJ.

The adjust editor's layout needs two labelled boxes placed above the justification. The justification moves down and its tab index shifts after the new fields. The summary comment should mention the supplier. A test should do three things. First, record an inventory of a substance with a supplier. Then adjust the same batch as a sale, and check that the card's line shows the registered supplier name. Finally, check that stock drops by the adjusted count and that no second manufacture group is created.